Analytics have no event that marks the end of a store purchase attempt together with its outcome. We want a "finish_purchase" event that records the result and the transaction ID, plus any extra fields the caller passes in. This lets purchase completions and failures be measured.

The analytics class already has purchase tracking. TrackPayment sends "sys.iap" with the payment fields and extras. Nothing reports how a purchase attempt ended. I'll add a public method next to TrackPayment. It takes a FinishPurchaseResult, a transaction id and an optional parameter dictionary, and sends "finish_purchase" through TrackEvent. The result goes under "resultCode". The transaction id goes under the existing ParamPaymentPaymentId key, so this event uses the same field name as the payment event.

I copy the caller's dictionary and never write into it, because callers may reuse it. A null dictionary becomes an empty one. A null transaction id becomes an empty string, since a failed or cancelled purchase may have no id. The fixed keys overwrite any same-named keys the caller passes. I pass the result as the enum value and leave any string conversion to TrackEvent. Whether that serializes as the enum's name or its number still needs a look. Call sites in the store flow probably need updating too.

A test should check the event name, the resultCode and payment-id values, the empty string for a null id, and that the caller's dictionary stays unchanged.